When the station loses power some other way than through the PowerSwitch, such as an overload, the switch's "on" part stays lit. The save reads that part, so a saved game records power as on when it is off. The switch's display and the saved state should always match the station's actual power.

Right now the PowerSwitch's "Object/on" child is only toggled in ItemType.Change. That method calls sp_ctrl.StationPower and then sets the on part to Active. StationPower itself is also the path for an overload. Its comment says so, and it sets PowerGrid and pushes PowerOn to every item and buildable in Global_Objects. On that path nothing touches the switch's on part. Since the save reads the on part to decide the grid state, an overload followed by a save probably records the station as powered.

Patching each caller that cuts power would just repeat the gap. So I am moving the visual update into StationPower, inside the ItemType branch where Item is "PowerSwitch", and dropping it from Change. Change still reaches it through StationPower. This also keeps every PowerSwitch in Global_Objects in sync if there is more than one. The Find assumes an "Object/on" child, which Change already relied on. A test should overload the station, check that the switch's on part is inactive, then save and reload and confirm the power stays off. Toggling the switch normally should still show and save correctly.